Pressing the end button on a slip-entry screen opens the correct parent screen (siire for 1000–1999, uriage for 2000–2999), but it stores the wrong screen number. Purchase screens get 100 and sales screens get 200. The number should match the screen actually opened, because later navigation relies on it.

In the "lab_bt_end" case, a gamenno between 1000 and 1999 opens a new siire form but sets clfun.g_kihon.gamenno to 100. A gamenno between 2000 and 2999 opens uriage but sets 200. The main form's 画面表示 pairs 100 with uriage and 200 with siire, so these two values are swapped. After returning, the global screen number claims the other menu is showing, and anything that branches on gamenno behaves as if the user is in the wrong area.

I'll swap the two assignments so that the siire branch sets 200 and the uriage branch sets 100. That matches 画面表示, and the form creation, MdiParent and Close calls stay as they are. The alternative is to change which form each range opens, but that would contradict the range comments I'd have to rethink. The new 入力フォーム enum numbers purchase entries in the 200s and sales entries in the 100s, which also suggests the mapping should probably be revisited. Other screens may have the same swap, so they still need a look. A test should return from each range and check that gamenno equals the number 画面表示 uses for the form that is actually opened.